Some local variable names in the battle action animation code mislead the reader. The melee approach tween is named as if it moved "former" rather than forward. The position a downed character collapses toward is named after a "covered target". Please rename these so each name says what the value is. Behaviour must not change. The point is that the coroutine becomes easier to follow and maintain.

In the melee attack sequence, the actor tweens to meleeAttackPosition with DOMove over 0.2 seconds, and the coroutine waits on that tween before the strike animation plays. The tween is held in moveFormer, which reads like a typo or a leftover and hides that this is the move forward. In the incapacitation sequence further down, the character is set to the DeathF state and then tweens over 0.4 seconds to a point 3.0 units short of the target, along the direction from the original position. That point is called coveredTargetPosition. Nothing in that block involves covering a target; the point is where the character falls. I'll rename the first variable to moveForward, which matches the name the death sequence already uses for its own tween. I'll rename the second to collapsePosition.

These are plain local renames inside separate blocks, so the reused name moveForward should not collide with anything. I'll still confirm with the compiler that the two declarations sit in different scopes. The comment about WaitForCompletion returning early when the tween is killed stays accurate. No values, easings, durations or call order change, so no new test is needed. Existing battle-flow checks should pass untouched.